When an owner is missing from the attribute response, the leaderboard throws a KeyNotFoundException while filling its rows. Those rows should show empty extra info instead. Also, reopening the panel resets to the default board, but the title can still show the board from the last session. The title should match.

OnEnable sets _leaderboardType back to _defaultType and subscribes OnDragFinished, but it leaves the title object as it was when the panel closed. If the user switched boards and closed the panel, the next open shows the default board's data under a stale title. I plan to call ResetTitleObject right after the type is reset, so it sees the default type. I still need to check that it reads _leaderboardType and does not depend on rank data that has not loaded yet at enable time.

When building rows, the code indexes playerExtraInfo[entry.ownerId] directly. Any owner absent from the attribute response throws, and that aborts the rest of the list. I'll switch to TryGetValue rather than ContainsKey plus the indexer, which looks the key up twice. On a miss, TryGetValue writes null to the out parameter, so I explicitly reassign "" to keep SetData getting a non-null string, the same as when playerExtraInfo itself is null.

Tests should cover three things. A dictionary missing one owner should render all rows, with an empty string for that owner. A null dictionary should still give empty strings. Reopening the panel after switching boards should show the default board's title.